Several screens, including the merge dialog, daily bonus popup, small upgrade button and shop pack buttons, build missing child objects in code. This hides prefabs that lack those parts. The prefabs should supply every part, and the screens should simply use them.

Right now, when the merge dialog is shown, the code walks "Button1" and "Button2" on the MergeDialog template. Any that is missing gets a fresh child with a "Label" holding a UILabel. That edits the template object itself before NGUITools.AddChild clones it under GuiBase.PanelCenter. The other screens do the same kind of patching. The daily bonus popup tops up Days to the chained bonus's day count, the upgrade button makes its own icon, cooldown, health, frame and level parts, and the shop button adds a UIPanel. These guards make a broken prefab look fine. I'd rather drop them entirely than keep them as a warning-only fallback, so the prefab becomes the single source of these parts. Afterwards, a prefab without Button1 or its Label will fail at the FindChild chain instead of showing blank controls.

The prefabs for these screens probably still need a check that they carry the parts and references the code relied on. The upgrade button's doc comment should no longer claim that missing parts are made in code. A test should open a screen under normal play and assert that nothing matching "Warning", "Error" or "Exception" is logged. It should also check that content is really filled in, such as the profile's life timer showing a countdown matching a minutes:seconds pattern while lives are below the maximum.